On the selected-suppliers screen, each row shows no representative name, while the other supplier lists show one. A user looking at their chosen suppliers (for example under "Home inspector") cannot see who the supplier is. Each selected row should show the representative's full name the same way the other rows do. The UI tests should check this. The postal-code step in the create-supplier test should also act the way a user would.

The selected supplier wrapper gives the row layout commands for removing a supplier and opening email. It gives no display name, so the row has nothing to bind a name to. The other supplier rows already show the representative's first and last name joined with a space. I'll add a read-only `Name` on the wrapper built from `_dto.RepresentativeFirstName` and `_dto.RepresentativeLastName` in that same format. Computing it in the wrapper keeps the layout's binding simple and matches the other lists. The row layout probably needs a text view bound to "Name", and I'll check that. If one of the two name parts is empty, the result has a stray space. The other rows probably behave the same way, so I'm keeping it consistent and not trimming.

In the test, after the selected list reaches exactly one row, I'll assert that the first row shows "Ann Moore" through `AppSession.Shown("Name", ...)`. That pins both the binding and the format. The postal-code step currently sets `Value` on the `DialogValueViewModel<string>` directly, which skips the dialog's view. I'll type into the single `EditText` in the last `AlertDialog` instead, then press the positive button. Now the test covers the dialog's text binding too, and it still expects "Halifax" and "B3H 4R2" afterwards.